The ORM base class is cluttered with needless temporaries and redundant steps. Add and Update allocate a Hashtable only to overwrite it straight away. BuildInsertComm keeps a second name for the same table. A string value gets ToString called on it. GetPropertyValue stores its result in a local just to return it. The count helper in the companion class has the same pattern and a run of blank lines. I want these methods tidied so they are easier to read and review. Behaviour, generated SQL and error handling must stay exactly as they are.

Right now Add and Update each create a new Hashtable, then replace it with the result of ReaderAutoMapper, then pass it to BuildInsertComm or BuildUpdateComm. The first allocation is never used. BuildInsertComm assigns its parameter to htSql and removes the Guid key through that alias. Both names point to the same object, so the alias only suggests a copy that does not exist. In the value-typing helper, a string is cast to string and then ToString is called on it, which returns the same instance. GetPropertyValue and the count method in the other class both store a result in a local and return it on the next line.

My plan is to inline each of these. Add and Update become one call chain inside the existing try. BuildInsertComm calls ht.Remove(Guid) directly. The string branch keeps only the cast. GetPropertyValue returns the InvokeMember result directly. In ReaderAutoMapper I rename obj1 to value, because that is what it holds. In the count method I drop the blank lines and return int.Parse of the GetSingle result directly. I keep every try/catch where it is, so exceptions from ReaderAutoMapper or the builders are caught just as before.

Some edge cases need checking. Removing Guid through ht still mutates the caller's table, exactly as the alias did. Nothing in Add passes that table anywhere else, so nothing changes. The string cast is already guarded by `obj is string`, so the cast cannot fail, and a null never reaches that branch. In the count method, a null from GetSingle still throws a NullReferenceException at ToString inside the try, and the same catch handles it. I should still look at whether any other caller of BuildInsertComm relies on the Guid key being present afterwards. That dependency existed before this cleanup, so I am not introducing it.

No public signatures change, so no other files should need to change. A test should pin down that the SQL strings from BuildInsertComm and BuildUpdateComm for a sample entity are identical before and after the cleanup. For BuildInsertComm, that includes leaving out the Guid column. It should also check that GetPropertyValue returns the property's value, that a string property maps to DataType "C", and that the count helper returns the parsed integer.